When I open the grab dialog from "Setdown3" on the Xbox360 controller form, the list sometimes highlights the wrong function instead of the code already stored for that button. The row holding the stored code must be the one selected, so remapping starts from the current mapping.

Right now `Grabfunction_Load` trusts `founditem` and `rownum`, which `Selectfunctionrowbycodenumber` sets before the form loads. The comment there claims `rownum` counts rows in `Items` order. But the list sorts its rows once it is shown, so the order changes after the count. `listView1.Items[rownum]` can then be a different row, and that row gets selected. The fix I want is to count again in the load handler, calling `Selectfunctionrowbycodenumber(originalkey)` so the index is taken in the order that `Items[rownum]` reads. I could try turning sorting off instead, but the sorted list is probably what users expect. If the code is not found, `founditem` stays false and nothing is selected. I still need to check that `originalkey` is set before the form loads.

The existing test uses code 144. That code probably sits at the same row before and after sorting, so the test passes even with the bug. I'll switch it to 513, which probably moves when the list sorts. The test should pin three things: `Codes(run, "Callcodesdown")[3]` reads back 513, the list holds as many items as `Getbuttonsdescriptions()` returns, and the selected item's text is "513".